When a player joins the Summer Cup and the special event progress page shows for the first time, the cup prize info popup should open once on its own. None of the prize rows for stages still ahead should be shown as already received. Today a fresh run can show prizes as claimed that were never earned.

The existing test pays the 500 coin entry, checks that EventRuns[1] is Playing and that SpecialEventProgressPage mentions "Summer Cup". The first show of that page should also open SpecialEventCupInfoPopup once. In that popup, each SpecialEventCupPrizeInfo row has a receivedGo marker. For a run that has just started, no stage is behind the player, so no marker should be on. The likely fault is in how the row decides "received": the comparison against the run's current stage probably treats stages at or beyond the player's position as done, or it reads state from an earlier run. That logic still needs a look to fix.

The test should pin down the behaviour rather than the internals. It waits with RunUntil until the front popup is SpecialEventCupInfoPopup, which also covers the popup opening on its own. It then collects every active prize row, requires that there is at least one so the check can't pass on an empty list, and asserts that receivedGo is inactive on each row.